The test bot that plays a human turn gets stuck when a tip dialog is showing over the board, whether at the start of the turn or after a unit is tapped. The bot should dismiss any such tip the way a player would, then continue playing, so that tests now driving the game through real button presses keep running.

Right now PlayTurn builds its unit and lake maps, scores candidate moves, and for each one taps the unit, then checks whether the target tile is highlighted before tapping it. Nothing in it accounts for a tip dialog, the "DefaultMenu". Other tests are moving from calling handlers directly to pressing real buttons through EngineHost, so the bot is probably also meeting real input blocking now. A tip left open would catch the taps, the highlight check would fail for every move, and PlayTurn would throw "the bot found no move".

I'll add a small helper that, if "DefaultMenu" is open, presses "DefaultOkButton" through GameHost.Press. I'll call it once at the start of PlayTurn and again after each unit tap, since selecting a unit can be what brings a tip up. Being guarded by IsOpen, it does nothing when no tip is showing. It only closes that one dialog, so a pause menu over the board still blocks the turn. The pause test relies on exactly that, checking that LevelTotalMoves stays at 1.